When I step through analyses or logbook entries in the processing view, the chart jumps to the selected sample only if its current view misses that sample. When it does jump, it always behaves the same way, whatever zoom preference I have set in the navigator. It should honour the navigator's automatic-zoom setting, so that browsing records moves the chart the way I asked for.

Right now, when an analysis is selected, the code resolves its sample span through FormProject.LogBookLedger.GetContainingSample. When a logbook object is selected, it uses that object's SampleSpan. In both branches it calls dataChart1.SetTimeRange with the span alone, and only when dataChart1.simpleDataChart.GetCurrentTimeperiod() does not intersect it. The navigator exposes an AutomaticZoom setting, but nothing here passes it on, so the chart cannot tell whether to zoom to the span or keep its scale. I'll pass analysisLogNavigator1.AutomaticZoom as a second argument in both branches. I'll keep the intersect guard, so a view that already overlaps the sample stays untouched.

This needs SetTimeRange on the data chart wrapper to accept the flag. That signature change, and probably AllowGlobalDrag moving onto the wrapper, are done elsewhere, and other callers of SetTimeRange still need a look. A test should check that with AutomaticZoom off the chart recentres without zooming, that with it on it fits the span, and that overlapping views stay as they are.